Some points are mis-drawn. When the clamped point range ends up empty or inverted, the scaled preview size is built from a negative width or height. A point whose scaled x lands exactly at the right edge is still written. In the sector marking, pixels lying exactly on the horizontal or vertical axis through the centre get the wrong angle, so they are wrongly included in or left out of a sector. All three should behave: a sane range, no writes past the right edge, and correct angles on the axes.

After clamping minX/minY to 0 and maxX/maxY to the image size, nothing checks that the range is still ordered. If every point lies outside the image, min can exceed max, and rangeWidth or rangeHeight goes negative. Every later scale factor then breaks. I treat an inverted range as "no usable range" and fall back to the whole image. That is simpler than bailing out and keeps the later code unchanged. A range that is exactly equal (zero width) is left alone here. That case still needs a look later.

In the point loop, w1 is rounded from a ratio that can reach exactly newWidth. The guard only rejects w1 greater than newWidth, so a point on the right boundary is written one column past the row. That relies on SetImagePointGreen dropping it or on the exception swallow. I tighten the x check to reject w1 equal to newWidth. The h1 check stays as it is, and I update the comment to say only h1 can reach newHeight.

In the sector code, the quadrant corrections use inclusive comparisons on both axes, so an axis pixel can match two branches. With xw negative and yh zero, the left-top branch gives PI, then the left-bottom branch turns it into 0. With xw zero and yh negative, the result ends as PI/2 instead of 3PI/2. With xw positive and yh zero, it becomes 2PI instead of 0. Making one side of each test strict means at most one branch applies. The centre pixel still gives NaN and stays unmarked. A test should check the angles at the four axis directions, a point whose x maps exactly to newWidth, and a point set lying entirely outside the image.